When a device is left without "remember role", its role is reset to Observer, which the rest of the app does not treat as "unassigned". The media tab option also uses a stale enum member. Resetting should clear the role, matching the shared enum names used elsewhere.

Right now, when a device is left and `Credentials.RememberRole` is false, this view model resets the role to `Role.Observer`. Other code treats `Role.None` as the unassigned marker. The views only print the role name when it is not `Role.None`, and otherwise use the fallback label. The credential-clearing service and the connect calls also use `Role.None`. So a forgotten role should become `Role.None`. Keeping Observer would make the UI show "Observer" as if the user had picked it. The comment above still says the role falls back to Observer, so it needs rewording to match.

The same alignment applies to the media tab: `MediaTabOptionId` should return `MediaTabOptionType.Device`, not `Disconnect`, in line with the renamed enum members used in the connect service and wizard. Other overrides of `MediaTabOptionId` probably need the same check. A test should leave a device with `RememberRole` false and assert the role is `Role.None`. It should also check that a remembered role is kept.